If the user scrolls to the bottom of the video feed or a news section while the list is reloading, the app can append a page that belongs to the list being replaced. After the reload and one more scroll, the rows then differ from what a plain reload and one scroll would give: rows can be duplicated, skipped or out of order. A scroll to the end during a reload should fetch nothing for the old list, so the next scroll continues the fresh list correctly. This should hold for both the video feed and the post sections.

The reading tests cover the feed page's filter flags, which persist across a restart, and feed sections that list posts, mark them read and badge unread ones. Nothing covers a load-more that runs while a reload is in flight. The likely cause is that the paging state, meaning the offset or cursor and the list itself, is read by the load-more command while ReloadAsync is still rebuilding it. A page computed against the old list then lands in, or shifts, the new one. I still need to look at how FeedPageViewModel and PostsPageViewModel guard their load-more commands. The test should not depend on which guard is used. It should only pin down the outcome.

I want one helper that both pages can share. It takes the reload as a Func<Task>, the load-more as an IAsyncRelayCommand, and a function that returns the current row ids. It first reloads and scrolls once, and asserts that this gives 100 rows as a baseline. Then it starts a reload and does not await it. While the reload runs, it behaves the way InfiniteScroll probably does: it executes load-more only if CanExecute allows it. That way the test accepts both kinds of fix, a command that is disabled during a reload and a page fetch that is discarded. Finally it awaits the reload, scrolls once more, and checks that the rows equal the baseline in the same order.

For the data, I seed 120 items, enough for more than two pages, with distinct descending timestamps so the order is deterministic. On the feed page I seed videos for Seed.Fireship and turn UnwatchedOnly off so every seeded video counts. For news I seed guardian-world posts through a seeding callback on Started. I need to check that Started accepts such a callback and add one if it does not. I then open the news section and run the same helper against Posts.